The LorneDex plug-in no longer fits the shared host vocabulary for connection states and log levels. The host and the other payment plug-ins are moving to one common set of `ConnectionStatus` values and `LoggingLevel` names. Until then, each plug-in uses its own terms: Connected, ConnectedAndIdle, Terminated, NotConnected, Disconnected and so on. LorneDex still uses its old names, so it will not build against the unified contracts. The host also cannot read its status reports the same way as everyone else's. It should report and log in the common terms, with its existing behaviour unchanged.

Right now the plug-in class logs through `PluginLogger.Log` with `LoggingLevel.Information`, `LoggingLevel.Error` and `LoggingLevel.Debug`. It reports lifecycle through `OnConnectionStatusChanged` using `ConnectionStatus.Connected`, `ConnectionStatus.Terminated` and `ConnectionStatus.Disconnected`. `InitAsync` and `GetConnectionStatusAsync` report Connected without contacting the service, and their comments say so. `TerminateAsync` reports Terminated on both the success and the failure path. The catch in `GetConnectionStatusAsync` reports Disconnected and also returns it.

The need comes from the shared contracts. The sibling plug-ins (MELVITO, VivaCY, FreedomPay) are all being moved onto the same enum members: `Active`, `UnInitialised` and `Undefined` for status, and upper-case `TRACE`, `DEBUG`, `INFO`, `ERROR` and `FATAL` for log levels. Each plug-in currently uses different names for the same idea. For example, "terminated" is `Initialized` in one, `NotConnected` in another and `Disconnected` in a third. The host cannot treat them uniformly that way. The enums are probably being redefined in the shared library, so the old member names will stop compiling. That still needs a check against the rest of the solution.

The mapping is a one-to-one rename per call site, not a rethink of the behaviour. Connected becomes `Active`. Terminated becomes `UnInitialised`, because after terminate the plug-in is back in its pre-init state, and that is how the siblings map their terminate states too. For the failure branch in `GetConnectionStatusAsync`, I choose `Undefined` rather than `UnInitialised`. An exception there means the status is genuinely unknown, not that the plug-in was shut down. VivaCY maps its ConnectionLost the same way. For log levels I keep the same severity in this file: Information to `INFO`, Error to `ERROR`, Debug to `DEBUG`. Other plug-ins sometimes change severity, for instance MELVITO's Critical becomes `FATAL` and VivaCY's Default becomes `TRACE`. Here there is no reason to make messages louder or quieter.

I'm tempted to also fix the fact that `Active` is asserted without probing the service. I also notice that `GetEFT` hands every EFT the same DAL. Both of those are behavioural questions, though, and mixing them into a vocabulary change would make this harder to review. I leave the control flow exactly as it is. The existing comments still say "Connected". The meaning is the same, but their wording could be brought in line later. The guard in `OnConnectionStatusChanged` stays: it only logs at `DEBUG` and raises `ConnectionStatusChanged` when the status actually differs from `_connectionStatus`.

Edge cases follow from that guard. Repeated `GetConnectionStatusAsync` calls after `InitAsync` must not raise the event again, because the status is already `Active`. The terminate path reports `UnInitialised` whether or not the body throws. Whatever initial value `_connectionStatus` has matters too. If it starts as a member that no longer exists, or happens to equal `Active`, the first transition would be lost or fail to compile. I should check its declaration and any other uses of the old names elsewhere in this plug-in, such as the EFT class or DAL logging. Any host code that switches on the old members also needs a look.

For tests, I would pin down the following. `InitAsync` raises `ConnectionStatusChanged` exactly once, with `Active`. `GetConnectionStatusAsync` returns `Active` and does not raise the event again. `TerminateAsync` raises `UnInitialised`. A second identical status change raises nothing. Ideally I would also add a test that forces the catch in `GetConnectionStatusAsync` and asserts `Undefined` is both raised and returned.